The test project has several separate helpers that all create a post through the feed's create form. FeedTests, ProfileTests and AdminTests each build the multipart request to /Home/Create in their own way, with different file bytes, different ways of finding the post id, and some that never check the post was created. In ProfileTests, a general upload helper is also used for the CV upload. I want one shared way for any test to create a post and get back its id, media URL and caption. Each test file should keep only the helpers it really needs, so post creation behaves the same everywhere.

Right now ProfileTests has a generic Upload helper. It takes a path, a file field name, a file name, bytes and extra string fields, and it posts a multipart form. On top of it sit UploadJson, which is always called with the CV endpoint and the "cvFile" field, and CreatePost, which sends a fake PNG header with a unique caption to /Home/Create and asserts success. FeedTests has its own Upload and NewPost against the same endpoint, using a small JPEG byte array, and looks up the post id by media URL. AdminTests has yet another CreatePost. That one sends the bytes "png", never checks the response, and finds the post id by caption. That is three copies of one idea, and they differ in small ways that could make tests disagree about what a "normal" post is.

The cause is plain: Site is the shared fixture every test already holds, and it has no post-creating method, so each class wrote its own. The fix is to move FeedTests' versions onto Site. CreatePost(caption, fileName, data) returns the raw JSON, which tests of refused uploads still need. NewPost(ext) returns the (Id, Url, Caption) tuple. The Jpeg bytes become a public static on Site so FeedTests can still compare the downloaded media against them. I take FeedTests' shape rather than ProfileTests' because it also returns the id. AdminTests needs the id, and a lookup by the unique media URL is at least as reliable as a lookup by caption. NewPost also asserts success, which the AdminTests helper never did.

Once post creation leaves ProfileTests, its generic Upload has only one caller left: the CV upload. Keeping a path-and-field-parameterised helper for a single endpoint is noise. So I fold it into one UploadCV(s, fileName, bytes). It hard-codes "/AlumniProfile/UploadCV" and the "cvFile" field and returns the parsed JSON. The extra-fields parameter goes away because the CV form never used it. The file still goes up as application/octet-stream, so the server's check that only PDF is allowed has to go on the file name extension, as before.

Edge cases to keep: UploadCV with a null file name must still send a form with no file part, so "No file selected" stays reachable. An anonymous Site must still get "Not logged in". On the Site side, CreatePost skips the file part when data is null, which FeedTests' "valid file" refusal relies on. NewPost's extension parameter must stay so the .mp4 and .mov cases still work.

Callers to update: in ProfileTests, the two profile tests that used CreatePost move to s.NewPost() and target.NewPost(). The tuple still exposes Caption and Url, but I need to check how those tests read post fields. In FeedTests, NewPost(x) becomes x.NewPost(), Upload becomes CreatePost, and Jpeg becomes Site.Jpeg. In AdminTests, the delete test can destructure (kept, _, keep) so it keeps the id and caption names it already uses. The other test takes .Id. The AdminTests posts now carry JPEG bytes and a .jpg name instead of "png". I should check that nothing there depended on the PNG extension.

No production behaviour changes, so the check is that the existing tests still pass with the same assertions. Most important are the CV tests, which should still see the "/Uploads/CVs/" prefix, the three error messages, and a null cv_url after the rejected uploads. The feed tests should still get byte-for-byte equal media back.